In the tunings panel, the two branches that load a brand's tunings parse the selected brand string into a local integer named `_newSelectedBrand`. That name nearly collides with the `newSelectedBrand` string and hides what the value actually is. Rename it so each branch reads clearly, with no change in behaviour.

Both branches in the coroutine follow the same steps. They declare an int initialised to 0 and call int.TryParse on the string `newSelectedBrand`. They then pass the result as the first id argument to ApiFactory.Tunings, together with 0 and SelectedBrand, and make the request only when isCached is false. The local `_newSelectedBrand` differs from the string parameter only by a leading underscore, so it is easy to pass the wrong one. It also describes neither the type nor the role. The value is the numeric brand, or maker, id that the API call expects, so I'll call it `makerId`. This is a pure rename. The parse, its fallback to 0 when the string isn't numeric, and the Tunings call all stay exactly as they are.

I could pull the duplicated parse-and-request into a helper, since the two blocks are identical. I'd rather keep this a rename and leave any refactor for later. I need to rename the local in both blocks so they stay consistent. Each declaration lives inside its own branch, so the same name won't clash. No test should need to change. At most, I'd check that the coroutine still compiles and that a non-numeric brand string still leads to a request with id 0.